The unpaid-cart test for /Store/ShoppingCartDetail/Index?id=1 no longer matches how the page fails. Index now returns the empty model's element tree, and the 500 comes later, at render time. The test and its comment should describe and assert that failure point.

The test signs in, requests the cart detail Index, and expects a 500. It checks that the error page names ShoppingCartDetailControllerGenerated.Index and mentions neither IndexInternal nor StoreServiceClient. Its comment says Index renders the empty model's tree and that the payment note currency element reads the missing value there. That is probably out of date. The payment note and cart elements now appear to check presence while the tree is built, and Index returns the tree. The missing values are read only when the boxes' value nodes render, so the trace would point at MVCElementTreeView.Render rather than at the generated Index.

I keep the 500 status assertion and the two DoesNotContain checks. Those still prove that IndexInternal and the store service are never reached. I switch the Contains check to MVCElementTreeView.Render and rewrite the comment to match. This pins the failure to rendering instead of loosening the test to accept any 500.